The library that drives the VELRANEX light controller has GC.KeepAlive(this) calls scattered through nearly every method. They sit at the end of methods and before early returns, in socket connect, close, send and receive, in the retry and timeout handlers, and in the settings and protocol classes. They do nothing useful in managed code, add noise to every exit path and hide what each method really does. I want the code to behave exactly as it does now, but without this boilerplate, so it is easier to read and maintain.

Right now almost every instance method in the socket communication class ends with GC.KeepAlive(this), and so do its early-return branches. That covers ConnectCallback, the close routine, Send, ReceiveStart, the receive completion that invokes callbackDelegate, the timeout handler, Retry and Abort. GC.KeepAlive(this) only extends the lifetime of a reference up to the point of the call. Inside an instance method that is still running, and whose caller holds the object, the call guards against nothing. None of these methods hands a native handle to unmanaged code while the object could be collected. The sockets and streams are managed types that keep themselves alive. So the calls are dead weight. The sibling files carry the same pattern, along with a [MarshalAs(UnmanagedType.U1)] on Dispose(bool) and InteropServices, ConstrainedExecution and Security usings, which suggests it was copied wholesale from interop-style code.

I am removing every call rather than keeping them at a few "important" exits. Keeping some would suggest a lifetime concern that does not exist. The Dispose/SuppressFinalize pair stays, because it serves a real purpose. Once the calls are gone, the early-return branches in Send and ReceiveStart that checked objSck.Connected reduce to a bare return or return false. The error branch in Send still closes objStm twice. I leave that as it is and note it for a separate look. The base class's ErrorMsg and the settings and protocol classes get the same cleanup, and the interop usings go with the attribute.

Nothing observable should change. A test should check that Open, Send, ReceiveStart, Close, the timeout and retry path, and Abort still invoke callbackDelegate with the same error codes and received strings. It should also check that the checksum and length validation paths return the same ErrorCode values.